The world hero (sky rank) message code no longer fits the shared message-ID scheme that the other message classes, such as guild boss, guild world boss and guild mine, are moving to. It still registers its handlers and waits for replies through an older ID set and older namespace imports. The war and revenge result reports also wait for a generic rank notify rather than the rank record notify this class handles. This class should bind its handlers and result waits to the same message IDs the rest of the client uses, so sky rank replies reach their handlers.

Right now `sdWorldHeroMsg.init` registers six callbacks through `SDNetGlobal.setCallBackFunc`. Each one is keyed by a value from `MsgID`: the record notify, the war and revenge acks, the self notify, the rank buy ack and the war buy ack. The file imports `Ldr`, `CliProto` and `HeaderProto` as namespaces. Two senders, the war result report and the revenge result report, build a `CS_SKY_RANK_WAR_RESULT_RPT` or `CS_SKY_RANK_REVENGE_RESULT_RPT`. Both call `SendMessageWaitRecv` with `MsgID.SCID_SKY_RANK_NTF` as the reply to wait for.

The other message classes are switching to one ID source, `CliProto.EN_CliProto_MessageID`, and they pull in `HeaderProto`, and guild boss and world boss also `CliProto`, with `using static`. Guild boss used `Definition.CliToCenter`, world boss used `CliProto.Pt`, and guild mine used `ProtoIndexDef`. All of them now key on the `SCID_`-prefixed members of the shared enum. This file has to follow the same pattern. If it keeps the old `MsgID` type and plain namespace imports, it is out of step with how `CliProto` and `HeaderProto` are now consumed. Its handlers would also be keyed by values from a different table than the one the rest of the client registers against. I'm switching the imports to `using static CliProto` and `using static HeaderProto`. I'm also dropping `using Ldr`, which nothing here seems to need any more, though I should confirm the build agrees.

Most IDs carry over under the same names. Two do not. In the shared enum, the self notify and the rank buy ack are named `CSID_SKY_RANK_SELF_NTF` and `CSID_SKY_RANK_BUY_ACK`, not `SCID_`. The prefix is unclear for server-to-client messages, but the enum is the source of truth, so I key the registrations on those members. I'm not inventing aliases. The handler method names (`msg_SCID_SKY_RANK_SELF_NTF`, `msg_CSID_SKY_RANK_BUY_ACK`) stay as they are, because only the key they are registered under matters.

The result reports are the real behavioural change. They currently wait on `SCID_SKY_RANK_NTF`. This class registers no handler for that ID, so the reply that arrives would probably not be matched to anything here. The guild mine file makes the risk explicit: an unregistered reply gets no handler, and the loading UI stays up. The reply this feature does handle is the record notify. Waiting on `SCID_SKY_RANK_RECORD_NTF` ties the wait to a message with a registered handler, `msg_SCID_SKY_RANK_RECORD_NTF`. I'll update the comment above the war result send so it names that reply. I considered adding a handler for a generic rank notify instead. That would need an ID I can't be sure exists in the shared enum, and it would split the result flow across two messages.

I still need to check that the server actually sends the record notify after a war or revenge result report. If it sends something else, the wait would just move from one wrong ID to another. The rest of the file may also touch `MsgID`, `Ldr` types or unqualified `CliProto` members. Those need to resolve under the static imports, since nested types such as `CliProto.CS_SKY_RANK_WAR_RESULT_RPT` are already fully qualified. Any other caller that registers or waits on the old sky rank IDs should move to the shared enum as well.

A test should confirm that every sky rank handler is registered under the `EN_CliProto_MessageID` value the server uses. That includes the two `CSID_`-named entries. It should also confirm that sending a war or revenge result report waits on the record notify. When that notify arrives, the wait should clear and the record handler should run, with no loading indicator left on screen.